The database editor misbehaves under Mono. In the two filter grids, FiltreNom and FiltreTeam, the rows are too short to read properly. The export database name box in the toolbar shows up with no width at all, so nobody can type a name into it. Worst of all, when an edit in the main grid fails validation, the user sees the error message, but the bad value stays in the cell instead of the old value coming back. The editor should behave the same under Mono as it does on .NET, and rejected entries must never reach the data.

EditionGrid_CellValidating reads the column name and the EditedFormattedValue, then checks the value against per-column rules. A typical rule is that uphillsprint must lie between 0 and 0.7. When a check fails, the handler shows tools.msgbox and calls EditionGrid.CancelEdit(). On .NET that puts the old value back. Under Mono, CancelEdit leaves edit mode but does not restore the original, and the handler never sets e.Cancel, so the grid commits the wrong value. I don't want to touch every branch, because there are many rules. So at the start I note whether the cell is in edit mode, and at the end I set e.Cancel when it was in edit mode and is no longer. That catches every branch that called CancelEdit, and leaves alone validation that fires outside edit mode. The catch is that e.Cancel keeps focus on the cell. How Mono and .NET each handle that right after CancelEdit still needs checking on both runtimes.

The other two issues are layout. A RowTemplate.Height of 15 is too tight for Mono's font metrics in the filter grids, so I raise it to 20 and leave Resizable off. The export_dbname ToolStripTextBox gets zero width under Mono. I set its TextBox.MinimumSize to 100 by 21 in the constructor, straight after InitializeComponent, rather than editing designer code that the designer would overwrite.

Tests should open the sample CustomDB and find EditionGrid. Each test should type an out-of-range value, such as an uphill sprint above 0.7, and leave the cell. It should then assert that the message was raised and that the cell still holds the earlier value. A valid value should still be kept.